Early bird services (57, 58, 59, 65, 67) to foreign destinations carry no early bird surcharge in the rewritten foreign rater. The charge should depend on where the package is going. BANDPOST lists which countries have postal bands and the amount for each band. The destination country's postal table gives the band for a postal code. The surcharge should be that band's amount times the rate table's early bird waiver, which is scaled by 10000. Without this, early bird quotes to banded postal codes are understated.

Today the surcharge-building step in this foreign rater adds the various surcharges and then calls setSurchargesToPackageRate, but nothing handles early bird. I'll add a private step that switches on the parsed intlRate.request.service. It only fires for 57, 58, 59, 65 and 67. It opens BANDPOST.tbl and checks isCountryInList for the destination country code. For a listed country it opens that country's POST table (countryCode + "POST.tbl") and asks getBandNumberFromPostalCode for the band. The amount comes from getBandLine().getBandAmounts(), where band 1 is index 0. This mirrors the getEarlyBirdBandAmount lookup being added to InternationalRater, so both raters read the tables the same way.

The edge cases decide the band amount. A country that is not listed gives 0. So does a band of 0 or less, a null amounts array, or a band past the array length; I must not index out of range there. The surcharge is bandAmount times intlRate.rateTable.getEbWaiver() divided by 10000, using long arithmetic so the division truncates. I still add a SUR_EARLYBIRD surcharge with description "Early Bird Surcharge" when the amount is 0. That may be questionable, and the call site and response consumers need a look to see whether a zero line is acceptable. The table opens use the required flag and code 231, so a missing table surfaces as a RatingException. That is why the method declares it via JavaThrownExceptions.

Still to do: call this from the surcharge-building sequence before setSurchargesToPackageRate, and confirm getEbWaiver exists on the rate table type. Tests should pin down four things. A banded CA postal code should yield its band amount scaled by the waiver. An unlisted country should yield a zero amount. An out-of-range band should not throw. Non-early-bird services should get no such surcharge.